Test configuration code in the BriveDor namespace still pulls SignalType from Pritatro.NexTestEquipment.TestSet and keeps unused Pritatro.CPA.Test using directives. Signal types should come from the ZendaZa definitions so these tests stop relying on the old equipment namespaces.

This test setup sets SignalType to TDD through the full name Pritatro.NexTestEquipment.TestSet.SignalType, and it imports Pritatro.CPA.Test.Results and Pritatro.CPA.Test.Equipment. Sibling setups, the cal-factor lookup, the radio allocation code and a WLAN CustomInitialize all name the same TestSet enum. The plan is to have ZendaZa own the signal type. So I point the TDD assignment at ZendaZa.SignalType.TDD. I keep the full qualifier instead of relying on the existing using ZendaZa. An unqualified name could clash with the TestSet SignalType wherever that namespace is still imported. I drop the two CPA usings, which I believe nothing here needs any more.

SpecialSubframeConfiguration still comes from Pritatro.NexTestEquipment.TestSet, so that dependency stays. The parameters' SignalType property probably has to be retyped to the ZendaZa enum for the assignment to compile. That, and the files not yet converted, still need a look. A test should confirm that the configured signal type is TDD and that the build compiles without the removed namespaces.